Throughout the project, coroutines wait for a popup to close by spinning in a hand-written "while the popup exists, yield" loop. The remote PvP player's turn repeats this for the offline notice. We want every such wait to go through one shared helper, so the logic lives in one place and call sites stay short and consistent. Over-long doc comments on these classes should also be trimmed to a line.

In PvpRemoteBattlePlayer, RemoteState's turn loop opens the offline notice with config.ShowOfflinePopup() and then loops on `while (popup) yield return null;`. That relies on the destroyed popup comparing as false under Unity's object equality. The same wait loop appears in PvpLocalBattlePlayer's UserState, in the gold reward event and in the battle node event, so the logic is scattered. I'll replace each loop with `yield return Utilities.WaitForPopup(...)` and pass the popup in directly. The helper has to keep the same semantics: it yields frames until the object is destroyed. If ShowOfflinePopup returns null when nothing needs showing, the helper must finish at once, just as the old loop did. Because it is yielded as a nested IEnumerator, it probably adds no extra frame beyond what the old loop gave. That is worth confirming in the scheduler.

I'm also shortening the class summaries to one line and dropping the RemoteState summary. A test should pin down three cases: a null popup returns immediately, a live popup blocks until it is destroyed, and the remote decision handling still runs after the notice closes.